Two small bits of untidiness in the AlviTra code need clearing up. The livery-restore loop calls `RestoreLiveries` through a redundant, fully qualified namespace path. The updater check has a stray doubled semicolon after constructing `CUpdaterInfo`. Both should read cleanly, with behaviour unchanged, to make maintenance easier.

In the loop over `pi.Liveries`, the call goes to `AircraftCfgLib.AircraftConfig.RestoreLiveries(file, li.TempFile)`. Everywhere else the code seems to lean on using directives. The qualified form is probably a leftover. I'll shorten it to `AircraftConfig.RestoreLiveries`. That only compiles cleanly if the file already imports `AircraftCfgLib`, or otherwise resolves `AircraftConfig` to the same class, so I need to confirm there is a using for it. I also need to check that nothing in the AlviTra namespace defines its own `AircraftConfig`, which could shadow it or make the name ambiguous.

In `CheckForUpdaterUpdates`, the line creating `updaterUpdt` ends with `; ;`. That is an empty statement, harmless but noisy. I'll drop the extra semicolon. Neither edit should change behaviour. A build plus one livery restore and one updater-version check are enough to confirm nothing has moved.